The work-shift type lookup list still pages through the old static work-shift type service, using request parameters and a paged result from a client-parameters namespace the app is moving away from. The neighbouring lookup lists (benefits, excuse types, grievance destinations) are being moved onto injected services and the shared search and paged-result models. This list should get its data from an injected attendance service the same way, so it can be built and tested with a supplied service. Refresh, search filtering, load-more and the empty-list handling must behave as they do today.

Today WorkshiftTypeCollection has a parameterless constructor and calls WorkshiftTypeService.GetListAsync directly. Refresh sets Result.PageIndex to 0, TotalPages to 1 and TotalRecords to 0. Because load-more only fires while PageIndex + 1 < TotalPages, it stays off until a reply arrives. The request is a WorkshiftTypeListPaginationParameters with PageIndex, PageSize, SearchString, a descending sort on CreatedAt and WithRelationships. FetchData treats a null reply as a lost session and a null Data as an empty list. It replaces Result only after both checks pass, then wraps each item and attaches the null details command.

The cause is that this list sits on the old service and parameter types while the app moves to a service interface and shared models. The sibling collections are taking the same route: an injected service kept in a readonly _service field, a second generic argument on BaseCollection for the model type, and a SearchModel request. To keep the lookups consistent I follow that route and do not wrap the old static call behind an adapter. The work-shift endpoint sits on IAttendanceService as SearchWorkshifts, and the model type is WorkShiftTypeModel. The interfaces namespace is spelled Lornetia.MobileApp.Core.Interrfaces. That spelling is unusual, but the using directive has to match it as it stands.

The paging model changes meaning, and that is where mistakes are easy. The new result counts pages from 1 and has PageNumber, PageSize, TotalResultsCount and PageCount. Refresh sets PageNumber to 1 and TotalResultsCount to 0. With no results counted, PageCount should be 0, so the guard PageNumber < PageCount is false until the server reply replaces Result. I should check that PageCount really is derived from TotalResultsCount and PageSize and is not a separate stored value. If it is stored, clearing the count alone would leave a stale page count and load-more could fire during a refresh. The old nullable TotalPages!.Value goes away, which removes one null-forgiving dereference.

SearchModel carries only PageNumber, PageSize and Keyword. I map SearchString to Keyword and drop the sort order, the OrderBy and WithRelationships, because the new request has no place for them. The class summary still says newest first by creation time. Whether the SearchWorkshifts endpoint actually returns that order needs a look, and if it does not, the comment or the ordering has to be dealt with. FetchData keeps its shape: a null reply still marks HasNoItem and starts relogin, and a check on Results replaces the check on Data. The command call changes from OnCanExecuteChanged to NotifyCanExecuteChanged on the AsyncRelayCommand from NorneVex.Helpers.Commands.

Other code has to change too. Every place that constructs WorkshiftTypeCollection with no arguments must now pass an IAttendanceService, probably through DI registration or the owning view model. BaseCollection must accept the two type parameters and type Result as the shared paged result. WorkshiftTypeWrapper has to accept a WorkShiftTypeModel. I should also check that no remaining code uses PageIndex or TotalPages on this Result.

Tests should pin several behaviours, using a fake IAttendanceService:
- After a refresh, the request has PageNumber 1, the current PageSize and Keyword equal to SearchString, and Items is cleared before new rows are appended.
- Load-more stays disabled while TotalResultsCount is 0.
- Given a reply with more pages, ExecuteLoadMoreItems moves PageNumber forward by exactly one before building the request, and stops when PageNumber reaches PageCount.
- A null reply and a reply with null Results both set HasNoItem and leave Result as it was.
- Every wrapper gets the null details command.